News polling stops for good after a single failed fetch. If the phone is offline, or the server errors when a poll fires, no further polls run for the rest of the session. New items never arrive, and there is no badge or notification until the app is restarted. Polling should carry on after a failure, with the next poll scheduled as usual, so news shows up once the connection is back. The page should also not stack up duplicate handlers for the settings "reload" message when its setup code runs more than once.

Right now `fetchNews` starts a one-shot timer whose callback returns false. Inside it, an async delegate passed to `Task.Factory.StartNew` reads `App.localSettingsDB.ServerTimeStamp` and awaits `GetNewsAsync`. It then saves each returned item, updates the toolbar and badge, and calls `starttimer` on the main thread to schedule the next poll. Only after that does it send a local notification when new items were saved. The chain relies on every poll reaching the `starttimer` call, since nothing else reschedules.

The cause is that nothing in that delegate catches exceptions. If `GetNewsAsync` throws, the await rethrows, the inner task faults, and nobody observes it. That can happen offline or on a bad response, and so can a null `newsList` or `serverTimestamp`. The `starttimer` call is never reached and polling quietly ends. Only the badge call has its own empty catch, and that does not help with the fetch.

I want one try around the whole fetch-and-save body, including the notification. The call to `starttimer` goes after the try, so it runs whether the poll succeeded or not. I considered two other routes. Scheduling the next poll at the start of the callback would break the existing promise that polls never overlap. Hanging a continuation off the task is clumsy here, because `StartNew` with an async lambda hands back a nested task. A `finally` would work as well, but a plain statement after the catch reads more clearly. Moving the notification ahead of the rescheduling call is deliberate. A throwing notification service used to run after rescheduling and could not stop polling. Inside the try it still cannot, because the catch absorbs it and rescheduling follows. The catch is empty, like the badge one. Logging would be nicer, but swallowing keeps the loop alive, and that is the point.

On edge cases, a poll that fails in the fetch never touches `ServerTimeStamp`, because that only advances when the result has items. So the next attempt asks from the same point, and nothing is lost across an outage. If the failure happens partway through saving, some items may already be stored while the timestamp has already advanced. The next poll would not return the unsaved ones. The nested badge try/catch stays as it is.

Separately, the "reload" subscription from `SettingsPage` is registered without any removal first. If that setup runs again for the same instance, the handler fires several times per message. Calling `MessagingCenter.Unsubscribe` for the same sender type and message just before subscribing makes the registration idempotent. It costs nothing when there was no earlier subscription.

A test should sign in with the network off, then wait past the first poll, which the test setup puts at 5 seconds after sign-in. Waiting 8 seconds covers it, and the database should still be empty at that point. Then it should bring the network back and wait, up to a generous bound like 40 seconds, until the stored item count matches what the backend serves. That pins down that a failed poll still leads to a later successful one.